When saving a new topic fails, the app silently navigates the user back to the previous page. They get no explanation and lose what they were creating. Instead, the error should be shown to the user, and they should stay on the form so they can understand what went wrong and try again.

Right now TryToSaveToDataProvider wraps DataProvider.Save in a bare catch that swallows every exception and returns 0. The caller treats a zero id as failure and calls Routing.GoBack(). So any save error ends with the user bounced off the form with no message, and the cause is lost. I want the exception message surfaced. The simplest place to do that is inside the catch itself: catch Exception, show ex.Message through _DialogService.DisplayAlert with an empty title and AppResources.BtnOK, and still return 0. The "0 means failure" contract stays as it is.

At the call site I drop the else branch that navigates back. A zero id then just falls through to IsBusy = false, leaving the form intact. I also update the comments so they no longer say "swallows" or "no message". A test should check that a throwing DataProvider produces one alert with the exception text, no navigation, and IsBusy reset to false. A successful save should still navigate to the edit route with isnew=true.